When the hero walks onto a cell holding an item, the combat log says nothing about it, so a dropped weapon or loot can be walked over without the player ever noticing. Entering a cell already produces a message for some tiles, but not for items lying on the floor. A step onto an item should add a line naming it, such as "You see a dagger here.", while a step onto plain floor should leave the visible log exactly as it was. That way the log only carries lines the player needs to read.

Today `onEntry` in the dungeon area code returns the text of the cell's tile, unless the tile is hidden, and returns null in every other case. Items on the cell play no part in that. The result then probably goes into the combat log, whose storage is a `RingBuffer`. That buffer adds whatever it is given, and when it is full it drops the oldest entry. If a bare-floor step hands it a null, that null probably takes a slot and pushes a real line off the top. I still need to check this against the caller. Either way, bare floor must not disturb the log once item messages exist.

I will handle the item case inside `onEntry` itself, so every caller gets it for free. Tile text keeps priority. When there is no tile text and there is a top item, the method returns a localized "You see %s here." built from the item's prefixed name, under the TileLogs category. When there is neither, it still returns null. I could guard against null at the call site instead. But making `RingBuffer.addObject` ignore null covers that caller and any other code that feeds the buffer a possibly-null message. A null has no meaning as a log line anyway, so dropping it is the right rule.

There are edge cases. A cell with both a message tile and an item shows only the tile text. A hidden tile counts as no tile, so an item under it will be announced. A stack of items is described only by its top item.

The test goes in StartTests and drives a real start-up: it creates a hero and waits until the game screen has focus. It then removes every creature except the player, so nothing else writes to the log. It looks for a direction where the next two cells are passable, not chasms, and have neither a tile nor a top item. If no such direction exists, it fails loudly instead of passing by accident. It records the three visible log lines, which are the combat log's children 25 to 27, and takes one step. Those lines must be unchanged. It then places a dagger two cells ahead and takes a second step. The last visible line must then read "You see a dagger here." The test needs the Dungeons and Items namespaces imported.